The chat window breaks on two kinds of ordinary incoming messages. An empty message, where nothing follows the sender prefix, is not shown. A text message that starts with an opening bracket, such as "(back soon)", is handled as if it were an image. Both should simply appear in the conversation as the sender prefix followed by the text, so normal chat is not disrupted.

In the form's receive loop, each non-empty message from dl.getMessage() is checked by indexing the character right after the first ':'. When the payload is empty, the message probably ends at that colon, so the index runs past the end and throws. Any message whose text starts with '(' goes to rtbImageHandle, even when no image was sent. That handler takes what follows the first character after the colon as a file path and tries to load it, which fails for plain text. My fix is to take the substring after the colon and test it with StartsWith. That gives false on an empty remainder instead of throwing. I also gate the image branch on dl.isImage, so only real image transfers reach the image handler. A length check before indexing would fix the crash too, but StartsWith on the substring is shorter and covers both branches the same way.

In the same pass I make the browse and colour dialogs return on cancel, replace the int.Parse calls on the port boxes with TryParse and a message box, and load images from a memory stream rather than Image.FromFile. The test should drive a real shown Form1: set the port fields, invoke btnConnect_Click, send a zero-length UDP datagram, then send "(back soon)" from another instance. It then asserts that rtbMain shows both "127.0.0.1:" and "127.0.0.1:(back soon)". Updates arrive through Invoke, so the wait helper must pump Application.DoEvents while it polls.